The rights check on sending the ESF command in the results page no longer builds against the current rights manager and page-name lookup. It should compile again and still decide, exactly as before, whether the user may run "Emaw_NEW" for this page.

SendESFCommandExecuted asks MainWindow.PageManager.RightManager.AllowCommand whether "Emaw_NEW" is allowed. It passes the page name from the local GetPageName() twice: once directly and once through get_Zuständigkeitart(..., false). The rights manager is probably now exposed under a more general type that lacks AllowCommand, and page names probably resolve through the navigation provider. Other call sites reach GetKategorieIDs and User.Acronym by casting to Managers.Permissions.RightsGuard, so I use the same cast here. That is simpler than widening the general type for one call. The trade-off is that the cast throws if a different implementation is ever assigned.

For the name, I call Navigation.NavigationProvider.GetPageName<ErgebnissePage>() in both places so the two arguments cannot drift apart. The TechdatenType to TechDatenType spelling fix elsewhere also has to land for the build to pass. A test should show that the resolved name equals what GetPageName() returned. If it did not, rights stored under the old name would silently stop matching and the command would be refused.